When the player owns many drones, the drone scrapper's grid of slots is meant to stop at a capped height. Today the rows past that cap are not clipped and do not scroll. They spill down over the details and the exchange strip below the grid. The grid should stay inside the capped view and scroll, and the details should start below it. A test with enough drones to need several rows should pin this down.

Today ScrapperSource takes the button container's parent as its Juice and sets MaxContentHeight to PickerPanel.MaxScrollHeight. Nothing, though, places the game's scroll view. The container is laid out at full height, and the rows beyond the cap draw over the details. The container actually sits inside a ScrollRect. So I will find that with GetComponentInParent and take Juice as the scroll view's parent, still checking that this sits under MainPanel. I will also make the scroll view the ContentRoot, so it stays shown in place of the bare container. PlaceContent will give the scroll view the capped height at the given spot. It will put the buttons at the top of that view with their full content height, so the extra rows scroll instead of overflowing. PlaceContent moves the scroll view, so Prepare has to record its rect first, the way the other restyled rects are recorded. I could simply shrink the button container to the cap instead, but then the rows would squeeze or overlap, and the ScrollRect the game provides would be wasted.

The test scenario already has a gunner drone carrying items and a second drone. I will give the second body 21 copies, for 22 slots in 5 rows. The test should check three things: the view's height equals MaxScrollHeight, the container's height is five slots plus four gaps, and the details divider sits wholly below the view on screen. To make clipping easier to debug, the tree dump tool should also report ScrollRect, RectMask2D and clipped children.